When the device sends a frame with an empty payload, the TCP client stops understanding the stream. Connecting and then reading a parameter such as Cal.Speed no longer works reliably. Empty frames should be delivered as empty messages so the session carries on normally.

After the header is parsed, the receiver sets up a fresh _serviceDataStream and switches _inputAction to ProcessServiceData, then waits for _datasize bytes. When _datasize is 0, no payload bytes will ever come. So the switch back to ProcessHeader probably never happens at the right point, and the next frame's header is likely taken as payload, which throws the stream off. The fix is to handle a zero size right where the header ends. In that case I set _inputAction back to ProcessHeader, create a new _headerStream the same way as elsewhere, and post MessageReceived with an empty array through _synchronizingObject, just as normal packets are raised. I prefer this to adding a zero-length special case inside ProcessServiceData, because that method only runs when more bytes arrive.

Separately, the reconnect path restarts _connectTimer with ConnectRetryInterval but never increments _retries. I add that increment so any retry limit that reads the counter can take effect. The new test makes the simulated slave send empty frames, connects, and checks that Cal.Speed still reads "5".